Screens call the logger as clsLogger.NET_INFO(msg) and clsLogger.NET_ERROR(msg), but the logger has no shared members with those names, so the screens do not compile. Those calls need to exist and write to the same log, at the same levels, as the existing instance methods.

clsLogger today offers instance methods only. ERR routes to OutLog with level 3 and tag "ERR", and INFO probably routes to OutLog the same way at level 2. ReadSetting is shared and reads the output level and the output file from the settings file beside the assembly, writing nothing if that file is absent. So the object carries no state worth keeping, and a shared entry point can just create a throwaway clsLogger and call INFO or ERR on it. I prefer that to copying the OutLog calls, because level filtering and the file target then stay in one place. It also leaves existing callers of INFO and ERR untouched.

This sits alongside other fixes that make the screen code build, such as the history enums and userAllDelete on clsOutputXml. A quick check should confirm that NET_INFO and NET_ERROR write exactly what INFO and ERR would write. It should also confirm that nothing is written, and nothing is thrown, when the settings file is missing.